The day flag of the history time drop-down's mode enum is getting a new name, but this file still refers to it by the old name, DayMode. Until it is updated the statistics code no longer builds. The code checks this flag to decide day-based ranges for the week and month time types and to pick the label format for From–To ranges. The wanted outcome is that this code uses the flag's new name and behaves exactly as it does today.

The code tests this flag in four places, each with a bitwise AND against TimeTypeMode. For OneWeek, XDays and WeekDaily, a set day flag makes the range a single day: rangeFrom is d.Date and rangeTo is one day later. For OneMonth and XWeeks, a set flag starts rangeFrom at d.Date and moves it back to the nearest Monday on or before that date. In two format switches, FromTo falls back to the "m" format when the flag is not set. All four checks name ctrlOnlineStatisticToolBarHistTimeDropDown.TimeTypeModes.DayMode, so once the member is renamed they stop compiling.

The fix is to point each check at the renamed member and leave the logic untouched. The != 0 and == 0 comparisons and the branches behind them stay the same. I could keep the old name as an alias inside the enum so nothing here has to change. That would leave two names for one flag, and the rename exists to get rid of the old one, so I prefer to update the call sites. The one thing I depend on is that the renamed member keeps the same numeric bit value. Otherwise these masks would quietly test a different flag, so I need to check that in the enum itself.

Other uses of the old name elsewhere in the project probably need the same update, and I still need to search for them. That includes any place that stores the mode by its name as text rather than by value. A test should set and clear the day flag for each time type involved and confirm that the computed range bounds and the FromTo format match what they were before the rename.